Two things go wrong with AntFarm DataSets in Grasshopper. Baking a DataSet re-keys its Records under the new object ids, but its Values dictionary still uses the old ids, so the two disagree afterwards. Also, feeding an incompatible value into a DataSet input throws an exception. The cast should fail quietly so Grasshopper can report the type mismatch normally.

In Bake, each record whose previous id is removed from Records gets added back under newId through AntFarmAPI.RecordNew with its old values. The Values dictionary is never touched, so lookups by the new id miss and the stale old-id entry stays. I'll move the Values entry inside the same branch where Records.Remove succeeds: read Values[previousId], remove it, and add it under newId. That keeps both dictionaries keyed the same way. The indexer throws if Values has no entry for previousId, so I probably need to confirm that every record always has a matching Values entry. A test should bake a DataSet and check that Records and Values share the new ids and keep the same contents.

CastFrom currently builds a message from source.ToString() and throws AF_CD_Exception. That also means a null source gives a NullReferenceException. Grasshopper expects CastFrom to return false when it cannot convert. I'll just return false, as the other datatypes' CastFrom now does. A test should pin that null and any foreign value both return false.